When exporting the private key during enrollment fails, the key is deleted from storage before the error is surfaced. The certificate may already be issued at that point, so the key becomes unrecoverable. On an export failure the key should stay in storage so it can still be retrieved.

Right now the export of the private key sits in a try/catch. If ExportPrivateKeyPemAsync throws, the catch calls DeleteKeyAsync as best-effort cleanup and rethrows with a bare throw. The rethrow is fine, but the cleanup is the problem. By this stage the request has already been updated through requests.UpdateAsync and carries keyRef, and the certificate may already exist. Deleting the key on a transient export error leaves a certificate whose private key is gone for good, with nothing in storage for keyRef to point to.

The fix is to drop the try/catch and let the export exception propagate naturally. The key stays under the reference saved on the request, so a later call can retry the export. I'm not moving the cleanup somewhere else. The success path keeps its best-effort DeleteKeyAsync after export, so the PEM still lives only in memory for the response. The comment above the export needs rewording to match this behaviour.

A test should make the export throw and then check two things: the original exception surfaces, and DeleteKeyAsync is never called. It should also check that a successful export still deletes the key.